Several folder-creation helpers in the GARRALIA.SharedClasses.Helpers namespace all keep their path in a local named sAppStorageFolder_. That name is misleading, because each helper builds a different folder: the log folder, the checker update folder, the update folder or the resources folder. It also clashes with the naming style used elsewhere. Each helper's local should say which folder it holds, so the code reads correctly and is easier to maintain. Behaviour must stay exactly the same.

Each of these helpers has the same shape. It computes a folder path into a local called sAppStorageFolder_, checks Directory.Exists on it, calls Directory.CreateDirectory if it is missing, and catches any exception. The paths differ. One is GetSaveStorageFolder() plus "Log". One is GetCheckerUpdateFolder(). Two are the app-specific or default save storage folder plus "Update" or "Resources", chosen by whether appName is null. Calling all of them "app storage folder" is wrong for every case, and the trailing underscore and "s" prefix are unclear and out of step with ordinary C# local naming.

I'll give each local a name that matches what it holds: logFolder, checkerUpdateFolder, updateFolder and resourcesFolder. I could pull the repeated check-and-create pattern into one shared helper that takes a path, which the duplication suggests. But that changes structure and possibly how exceptions are handled, and it goes beyond a naming cleanup. Renaming locals keeps the risk close to zero. Each variable is local to its method, so nothing outside needs updating. The expressions, the null check on appName, the string suffixes and the catch blocks all stay as they are.

Because behaviour does not change, no new test is strictly needed. If tests exist, they should still confirm that each helper creates its target directory when it is absent, leaves an existing one alone, and for the Update and Resources variants uses the appName-specific storage folder when appName is non-null and the default one otherwise. A quick build confirms that all three uses of each renamed local were updated together.